The title-screen test about quitting no longer matches the title script, which now has a second Android back-key check guarded by the same flag as the Exit button. The test should say what a player actually gets: a quit request on the first frame the back key is held, and none while it stays held.

The title script now has two back-key blocks that each call Application.Quit. The second block is guarded by flg, the same flag that ExitBt uses. It checks Input.GetKey rather than a key-down event, so without flg it would fire on every frame Escape stays held. The test still expects a total of 2 "Application.Quit requested" lines after the back-key run. That total probably carries over from the single Exit request earlier in the same test: one from Exit plus one from the back key. Now both blocks fire on the first frame, so the back key adds two requests and the total becomes 3.

I am keeping the "tap Exit" twice check, since Exit must still ask only once. The test also presses back twice to confirm that the shared flag stops a second request from either block. I am renaming the test so its name matches the behaviour. I am also adding a short note explaining why the count is 3, because at first glance that number would look like a bug.